The geometry helpers in this namespace are hard to read. Local variables have names that mislead or say nothing: the loop over polycurve segments calls each segment `point`, results are held in names like `P`, `Seg` and `POINT`, and a local is named `XYZ`, the same as its own type. The near-zero test also uses a hard-coded 0.00001 rather than the project's shared precision value. Clean this up so the code reads clearly and uses tolerances consistently, without changing what any method returns.

Right now `DeconstructPolyCurve` gets the segments from `polycurve.Curves()` into `Seg`. It then loops over them with a variable named `point` and adds each segment's `StartPoint` to a list named `P`. The line-intersection helper keeps its result in `POINT`, with an extra `ptxy` in between. `Normal` names its cross-product result `XYZ`, which shadows the type, so `XYZ.BasisZ` on the same line is confusing to read. None of this is a bug, but it makes the code harder to review. I'll rename these to `segments`, `segment`, `vertices`, `intersection` and `normal`. The extra temporary goes, and the intersection is assigned directly inside the `!Double.IsInfinity(t)` branch. A null result still means the lines do not meet at a single point.

The coplanarity-style check compares `Math.Abs(a)` against a literal 0.00001. The vector helpers in a sibling file have the same literal in `IsAlmostEqualTo`, and I'm moving that one to `List.Number.PRECISION` too. The constant lives elsewhere in the project, so I still need to confirm it is 0.00001. If it is, the behaviour does not change. If not, the threshold moves, and any test near the boundary would need a look. I prefer the shared constant over a new local one because a single definition keeps the comparisons consistent across files.

The dictionary keys "Segments" and "Vertex" stay the same, because callers depend on them through the `MultiReturn` attribute. A test should check that a polycurve yields the same segments and start-point vertices as before. It should also check that parallel lines still give null from the intersection helper, and that a value just under the precision still counts as zero.